Exceptions raised by the offer designer carry an "invariant" message next to the localized one, so logs and support tools show the same text whatever language the user runs. Today, when the designer runs in a non-invariant UI culture, that invariant message comes out translated too. The two messages end up the same, and the culture-neutral copy is lost. Every offer designer exception factory should fill its invariant message from the neutral resource text, whatever the current UI culture. The localized user-facing message should stay as it is.

Each factory in this class builds an exception, sets its code, resource key and localized message, and then, only when `ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.OfferDesigner.Culture)` reports a non-invariant culture, fills `InvariantMessage`. It gets that text by calling `PelneRexExceptions.OfferDesigner.ResourceManager.GetString` with a literal key such as "FailedToUpdateEmailPreview" or "FailedToStartDelayedPreview". `AddMetadata` then runs last and sees whatever ended up in that property.

The trouble is the single-argument `GetString`. It takes no culture argument, so it resolves against the thread's current UI culture. That is exactly the culture this branch exists to get away from. So when a user runs in, say, a localized UI with matching satellite resources, `InvariantMessage` gets the translated string. The guard makes sure the property is set only when the culture is non-invariant, but the lookup then fetches text for that same non-invariant culture. The property name promises culture-neutral text, and it does not deliver it. Anything downstream that groups or searches by the invariant message would see different text per language.

The fix I want is to pass `CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. That forces the ResourceManager to fall back to the neutral resources, and it needs the `System.Globalization` using. I considered two other routes. One is to use the typed resource properties instead of the string keys, but those read through the class's `Culture` property, which in this branch is non-invariant, so they would give the same localized text. The other is to flip `OfferDesigner.Culture` or the thread's UI culture around the call and restore it afterwards. That changes shared state, could race with other code reading resources, and is harder to read than one explicit argument. The explicit culture overload has no side effects and keeps each factory's shape the same.

This has to be applied to all fifteen factories, not just one. They were all written by the same pattern, and leaving any of them on the culture-less overload would bring back the mismatch for that one exception. The comments about the key literal needing to match `ResourceKey` still hold. The change does not fix the quiet breakage they warn about if a resource entry is renamed. It also leaves alone the path where the culture is already invariant, where `InvariantMessage` is simply not set.

One edge case: with the invariant culture, the lookup relies on the neutral resource file containing every one of these keys. If a key only existed in a satellite assembly, the old call would have found it and the new one would return null. I expect the neutral resx defines all of them, since the typed properties are generated from it, but a quick check of the keys against the neutral resource file is worth doing. Whether any caller compares `InvariantMessage` to the localized message, or relies on it being localized, also still needs a look.

A test should set both the current UI culture and `OfferDesigner.Culture` to a non-invariant culture that has translations. It should then call a few factories and check that `InvariantMessage` equals the neutral resource text for the matching key and differs from the localized message. A second case with the invariant culture should confirm the property is left unset, as before. Looping over all fifteen factories would also catch any key literal that does not resolve in the neutral resources.